Restoring timers from the server misbehaves in several cases. A running timer whose subproject is inactive, or whose project no longer exists, is not cancelled. Depending on the path, it is kept or the restore fails outright. A restored timer that has no activity shows the first activity instead of None. Restored timers should be cancelled when their project or subproject is gone or inactive, and should show their real activity.

When timers are restored in the subprojects branch, a timer is cancelled only if the parent is inactive and the subproject is also inactive, or if the parent is null. An inactive subproject under an active parent survives. If the subproject is missing, dereferencing timerSubproject can throw. In the projects-only branch, First() throws when the project is gone. I want "parent inactive, or subproject not found or inactive, or parent null" in the first branch, using `timerSubproject?.Active != true`. I want FirstOrDefault with `timerProject?.Active != true` in the second. Both changes treat a missing project the same way as an inactive one. The activity picker gets an else branch: when the timer has no activity and activities exist, select the localized None item. While I'm in here, I'm awaiting UpdateStartTime. I also stop switching to Running after StartTimer throws.

Tests should cover three cases. A Paused timer with a null ActivityId should show "Select an activity: None" on its tab. A running timer on Painting with Painting made inactive should leave store.Timers empty. A timer on an unknown project id, with subprojects disabled for Acme Installations, should also be cancelled. I restore the mutated store flags in finally blocks so other tests aren't affected.